In the trader client, grids built from the column-section configuration size their columns only from the rows currently on screen. Column widths therefore jump while scrolling, and values in rows further down get cut off. Columns should fit the content of every row.

When a grid view is created from a config section, the code sets its skin colours and default font. It then sets AutoSizeColumnsMode to DisplayedCells before adding the columns, walking the section from index 2 in name/header pairs. DisplayedCells measures only the rows that are visible. Once a user scrolls, or more rows arrive, a wider value can sit in a column that was sized for narrower text, so it gets clipped, and the widths shift as the visible set changes. Switching to AllCells makes the grid measure every row and the header, so widths stay stable and nothing is truncated. I'd rather change the one auto-size mode than add manual width calculations after each data load.

The trade-off is cost. AllCells re-measures every row whenever content changes, so very large grids may refresh more slowly. That probably still needs a look on the busiest views. Column headers, colours and the font setup stay as they are. A UI check should confirm that a long value in a row that is off screen is still shown in full, and that widths do not change while scrolling.